The client's ValidationResponse, ConsumeRequest and ConsumeResponse classes declare no members. A consume call sends an empty body, and validate and consume replies come back with nothing readable: no product, end date, totals, remaining amount, token or validity flag. Our gateway tests work around this with a private subclass of ConsumeRequest that adds Consumption and Product, and SDK users would need the same hack. These three classes should carry the fields the API actually exchanges, so callers can build requests and read responses directly and the test workaround can go away.

Right now ValidationResponse, ConsumeRequest and ConsumeResponse are empty partial classes in the TalvoDor.Client.Autogeneration namespace. Newtonsoft serializes an empty ConsumeRequest as an empty object, so the server never sees a consumption amount or a product. On the way back, every JSON field in a validation or consume reply is silently dropped because there is nothing to bind it to. The gateway test shows the symptom plainly. It defines a private SdkConsumeRequest deriving from ConsumeRequest just to add Consumption and Product, with a comment noting that the base type declares none of its members.

The fix belongs in the model classes themselves. The classes are partial, so another option is a second file that extends them, or keeping the subclass trick. Both leave the shipped client unusable for anyone who doesn't know to do that, and both split the wire contract across places. I'd rather declare the properties next to the other DTOs, in the same style, with a JsonProperty name matching the camelCase wire name and NullValueHandling.Ignore.

For ValidationResponse I'm adding features, product, products, licenseType, endDate, period, total, remaining, overconsumption, token and isValid. ConsumeRequest gets consumption, product and featureConsumptions. ConsumeResponse gets total, remaining, overconsumption and token. Products is typed as a collection of LicenseProductDTO. I still need to check that this type is declared in this file or elsewhere in the client, or the build breaks. FeatureConsumptions is a dictionary from string to int, so per-feature amounts can be sent alongside the overall consumption.

Nullability needs care. Features and EndDate are nullable, so a missing value stays null, and Ignore drops it when serializing. Total, Remaining, Overconsumption, Consumption and IsValid are plain int and bool, so they default to 0 or false and are always written. Ignore has no effect on them. For requests that matters: the test sends Consumption = 0 and expects the server to reject it as "Invalid request parameters". That only works if the zero actually goes over the wire, which a non-nullable int guarantees. Likewise Product = "" is sent as an empty string, since Ignore only drops nulls. On responses, a missing non-nullable numeric field reads as 0, and a missing isValid reads as false. Callers should know that these defaults can't be told apart from real values.

Beyond this file, the gateway test should drop SdkConsumeRequest and construct ConsumeRequest directly with Consumption and Product. Otherwise the subclass's new properties would hide the base ones and the compiler would warn about it. Any other callers that built consume bodies by hand or parsed raw response JSON probably deserve a look, since they can now use the typed properties. I'll leave the GeneratedCode attribute and the class declarations as they are.

For tests, the existing cases already cover the request side. Consume against license 1042 with Consumption 1 and an empty product should still yield 400 "License not added". Consumption 0 should yield 400 "Invalid request parameters". Both now pass only if the base ConsumeRequest serializes its members. I'd also like a check that a successful validate or consume populates the typed fields, for example that Product, Total and Remaining are read back from a reply. A round-trip serialization test should confirm the camelCase names and that a null FeatureConsumptions is left out of the body.